The certificate-history insert in CertificateManager names its local arrays with a stray "3" suffix (parameters3, parameterValues3). This is probably left over from an earlier layout. There is no first or second set, so the suffix suggests siblings that don't exist and makes the method harder to read. Give the names plain, accurate wording. The SQL and the values passed must stay exactly the same.

InsertToCertificateHistory builds two string arrays. The first holds the parameter names @SerialNumber, @StoreLocation, @SCEP and @GUID. The second holds the matching values, with scep turned into a string by ToString(). It passes both to SQLiteUtility.DBUtility.ExecuteQueryForUpdate along with an INSERT ... SELECT ... WHERE NOT EXISTS query on CertInstallHistoryNix. The only issue is naming. The arrays are called parameters3 and parameterValues3 even though they are the only parameter arrays in the method. The numeral means nothing and hints at missing siblings.

I'll rename them to parameters and parameterValues and update the single call that uses them. Both are method locals, so nothing outside the method refers to them, and no other files need touching. The order and contents of both arrays stay the same, so names and values still line up by position, and the query text is untouched. This is a pure rename and behaviour should not change. The existing behaviour is still the thing to test: inserting the same serial number, store location, SCEP flag and GUID twice should leave exactly one row in CertInstallHistoryNix.